Exporting a report to Excel (xls or xlsx), whether from a grid, the OLAP or raw-data grid, or the report preview, misbehaves when the target file is already open elsewhere. After picking another file in the save dialog, the export writes to a doubled name such as "Report.xlsx.xlsx". In upload mode, a failed or cancelled save still uploads, deletes the file and says "Uploaded". A failing Excel export of the report preview in open mode is not reported. The chosen file should be used with one correct extension, the upload should run only after a real save, and every failure should be reported.

When the first save throws an IOException, each export branch except the report-preview open path shows dlgSave. On OK, the open-mode retry builds the target as Path + DefaultExtension. Path already holds whatever name the dialog produced. If that name already ends in the extension, the export writes "Report.xlsx.xlsx", opens that file, and leaves the name the user picked unused. In upload mode, the save and its retry sit in nested try/catch blocks that only report through GlobalError.ErrorHandling. Control then always falls through to UploadOnWeb, File.Delete and the "Uploaded" message. That happens when the save threw, when the retry threw, and when the user cancelled the dialog, so UploadOnWeb can get a path with no file behind it. The report-preview open path casts c1prePreview.Document to C1Report and calls RenderToFile with no handler at all, so any exception leaves the method unreported.

For the name, I want the result to end in exactly one DefaultExtension whether or not the user typed it. System.IO.Path.ChangeExtension does that. I have to fully qualify it because this class has its own member called Path, and the bare name would resolve to the field. One consequence is worth keeping in mind. ChangeExtension replaces any existing extension, so "Report.xls" chosen for an xlsx export becomes "Report.xlsx". A name with a dot in it, like "Sales.final", loses ".final". That seems better than stacking extensions, but it is a real behaviour choice. I apply the same change to the grid, OLAP and raw-data branches in this file.

For the upload, I track success with a local Saved flag. It starts false and is set only on the line after a SaveExcel or RenderToFile call returns, in both the first attempt and the retry. UploadOnWeb, File.Delete and the "Uploaded" message then run only inside if (Saved). I could have returned from each catch instead. But the grid-restore code after these blocks (the DesetGrid calls and the OLAP range restore) is meant to run in both modes even after a failure, and an early return would skip it. Moving the upload into the try would mean duplicating it in the retry path. The flag keeps a single upload point and leaves the restore untouched.

The edge cases are all covered by where the flag is set. A cancelled dialog leaves Saved false. A retry that throws is caught by the inner catch before the assignment. A non-IO exception goes to the outer catch and also leaves it false. The retry uploads from UploadPath = Path. As I understand it, the dialog's FileOk handler sets Path, so that is the user's choice, but I should confirm that before rewriting the comments to say so. For the report open path, I wrap the cast, the RenderToFile call and the Process.Start call in a try/catch that reports through ErrorHandling(100, …, "Export"), as the other branches do. It still has no IOException retry, and the comment should keep saying so.

The same two defects exist in the other export code. The xls export appends Extension on retry, and the CSV export appends File_Extension. Both also upload unconditionally. Those need the identical ChangeExtension call and Saved guard so that every export format behaves the same way.

Tests should hold the default export file open with a read-only FileStream so the first save fails, then drive the dialog to a chosen file. For each of xls, xlsx, csv and xml, a test should check that the chosen file is written with a single extension. In upload mode, cancelling the dialog must produce no upload, no delete and no "Uploaded" message, while a successful retry uploads once. A test that makes the preview's render throw in open mode should see the error reported rather than escaping.